The new-player guide test currently stops once the guide step counter reaches 17. The later steps are never exercised. These are the shop guide at level 4, the boost guide at level 5, and the remove guide at level 8, which comes after the first lake chest at level 7. A regression there would go unnoticed: the hand could point at the wrong thing, a mask or tip could be left behind, the guide could fail to end, or free boxes could fail to resume. Extend the test so it drives the guide to its end and checks what the player sees at each step.

Right now the test grinds the game forward and asserts that "id_14", the guide step, reaches 17. It also asserts that neither CircleMask nor the hand is showing at that point, and then it ends. Everything after 17 is untested. That covers the shop purchase, the boost, the remove confirmation and the point where IfNewPlayerGuide turns off. Those are the steps most likely to strand a player behind a mask, so I want the same walk-through style to continue to the end.

I'll reuse the existing pieces: Grind with a predicate and a time budget, EngineHost.Run to let frames settle, Play.Click, Play.Shown, Play.Int, Hand() and Miners(). For each step I wait until the counter hits the target and LevelUpLayer is gone. Then I assert the mask, the hand and the right tip, act as a player would, and assert the new counter value. I also check that the previous step's mask and tip have disappeared. Leftover overlays are the realistic bug here, so each transition should assert both what is present and what is absent.

Tips are spawned prefabs with no fixed parent that I can rely on. Rather than threading them through Play.Node, I'll add a small helper, Tip(name), that looks for the object named name plus "(Clone)". This probably matches how the tip prefabs are instantiated, but I still need to confirm the names against the prefabs: guidetoshoptip, guideclickbounstip, guidefreebonustip and guideremovetip. In the shop, the item button lives under "item_2" and then "AddItem". That is nested deeper than Play.Click's two-level lookup, so I'll find it via FindTheChildNode and click it through EngineHost directly.

The expected flow is as follows. At 18 the hand points at the shop. Clicking shopbt gives 19, with ShopLayer and CircleMaskForShop showing. Buying LV_2 gives 20. After closing the shop, a LV_2 miner should exist in state BOX_IDLE_SHOP. At 22 the hand points at the boost button. Clicking videobonus gives 23, with BoostLayer and its free-bonus tip showing. Clicking getbt gives 24 and should leave VideoBonusResTime positive. Level 7 should create chestBoxList[3] while the counter stays at 24. Level 8 gives 25, with removebt active. There I drag the exact miner at GuideMustDragX/GuideMustDragY onto the remove button. Dragging any other miner wouldn't prove the guide targets the right one.

The remove step has an edge case. Counter 26 and IfNewPlayerGuide false are reached as soon as the drop happens. Even so, RemoveItemTipLayer still shows a hand, and okbt must do nothing, so the layer stays open. Only cancelbt closes it. Afterwards the miner must still be active and still be its tile's item. That pins down that the guide never lets the player delete the taught miner.

The last check is that the free boxes drop again after the guide ends. I'll run 30 seconds and expect at least one miner in BOX_IDLE. Each Grind gets a 900-second budget like the existing calls, because levelling is the slow part. No production code needs to change. Only this test and its helper are involved.